Several identifiers across the CAN adapter code are misspelled, which makes the code harder to read and search. Examples are syncPropegationSegLen in the Kvaser baud-rate setup, MostSignficantBitMask, interfaceDescriptoinRequired, and adapterid. They should be spelled correctly (Propagation, Significant, Description, adapterId) without changing any behaviour.

In SetBaudRate, the Kvaser code declares a local named syncPropegationSegLen. It fills that local from Canlib.canGetBusParams and then passes it to Canlib.canSetBusParams along with the other segment lengths, the prescaler and the new bit rate. The misspelling is only cosmetic, but it makes searches for "propagation" miss this code. Since it is a local variable, renaming it affects only these two call sites plus the declaration. The values passed to the Kvaser API and the order of the arguments stay exactly the same.

The same kind of cleanup belongs in the related files. MostSignficantBitMask is a private const used in FromUInt and in the UInt property. interfaceDescriptoinRequired is a parameter of the override of Connect. C# overrides can rename parameters, but callers that use named arguments would probably break, so those still need a look. adapterid appears both as a parameter of the IxxatCANChannel constructor and as a field of the channel builder. I will rename each of these consistently. No test should need to change, because nothing observable changes. A successful build and the existing tests passing are enough to confirm that.